The startup wiring in App names the shared SqlClient factory `providers`, a plural that reads like a collection or a per-name lookup. It is really a single factory that every profile's data source receives. Rename it so the name says what it holds, and keep the startup behaviour exactly the same.

In App's startup, `SqlClientFactory.Instance` is stored in a local called `providers`. The lambda passed to `TriggerFactory` ignores its argument and returns that value, so every profile's data source gets SqlClient whatever provider name it asks for. The same value is also handed to the `MainViewModel` constructor. The plural suggests a map keyed by provider name, which that lambda could index into. A reader could reasonably expect that. The comment just above already has to explain that it doesn't work that way.

I'll rename the local to `sqlClientFactory` and update both uses: the `TriggerFactory` lambda and the `MainViewModel` argument. The comments stay as they are, because they still describe the behaviour. I'm not changing which factory is used or adding any per-provider lookup, so the object graph is unchanged. The companion naming cleanup in MainViewModel is separate from this. No new test is needed beyond the build passing and the existing startup path still constructing both consumers.